The message board builder cannot build a working message board controller today. It needs to create one from the board parameters, the monitor view, a board container, the message board and its editor, with navigation, map camera selection, board buttons, filter changes, channel selection, alert workflow and hot keys all wired up. A board created only from its parameters, with no container, must still be constructible so it can request opening its layout.

The other builders (event board, counter board) now construct their controllers directly in an override of Create, passing a container made by VideoFactory.CreateBoardContainer plus the board and editor. The message board builder is meant to do the same with VideoFactory.CreateMessageBoard(_model) and CreateMessageBoardEditor(). MessageBoardController has no constructor that takes the container, board and editor and does the wiring. So I am adding one that chains to the base with the params, view and container. It always sets the business layer provider from BlProvider, an empty event list and a current position of -1. After that it subscribes to the container's ToNextFrame and ToPreviousFrame clicks, MonitorView.CameraSelectedOnMap, the board's ButtonClicked, the editor's FilterChanged, the channel container's SelectedControlChanged and AlertWorkflowProcessor.ProcessedAlertChanged. Finally it calls SetContent(board, editor).

One caller, BoardAppearanceLayoutController, passes only the params. That board exists only to raise RequestOpenLayout. So when container is null I return right after the basic fields and set up nothing else. Splitting this into two separate constructors would spread the shared setup across both, which is why I keep one constructor with an early return. The hot keys manager comes from ServiceLocator and may be null, so I subscribe only when it is present. Dispose probably has to release exactly these subscriptions and tolerate the container-less case; that still needs a look. Tests should check two things. A null container constructs without touching board or editor. A full construction routes a next-frame click and a FilterChanged to the handlers.